Resetting screen duplication always reports success, even when re-initialising fails partway, so callers cannot detect or recover from a broken capture. The colour blend helper also gives wrong colours for many inputs. The reset should report the first failure, and the blend should give correct per-channel results.

ResetScreenDup releases the duplication, then calls kee, kei and kem in turn, passing the leading tagRECT of the struct to kem. It ignores all three return values and returns a hard-coded 0. I plan to treat their results as HRESULT-style codes. Each step runs only if the one before it returned a non-negative value, and the first negative code is returned unchanged. A positive success code becomes 0, so callers that test for exactly zero still work. A test should inject a failure in kei and check that kem is not called and that the failure code comes back. It should also check that all three succeeding gives 0.

In the blend, the weighted red/blue terms (m, l) and green terms (h, g) are combined with bitwise OR before masking. OR is not addition, so overlapping bits are lost and channels come out too dark. I will mask each term and then add. Since the two weights add up to 256, each channel's sum stays at or below 255 and cannot carry into the next channel. Tests should cover alpha 0 and 256, and equal colours such as two mid-greys, which can blend back up to one lower per channel because each term is rounded down.